The MA42 measurement converters for tone, Langenbeck and SISI data each carry their own copy of the same plumbing. Each one stores the session, settings and device information model, and checks them for null with exceptions that carry no parameter name. Each has the same point count, the same settings Update, and the same few lines that start a test-data record dated with the session start. Any fix to that shared behaviour has to be repeated in every converter. I want that common part to live in one place and the converters to keep only what differs between them, with their outputs unchanged.

ToneDataConverter today keeps m_deviceSession and m_deviceInformationModel as readonly fields and m_deviceSettings as a mutable field. It throws a bare ArgumentNullException for any null constructor argument. It exposes AudiometryPoints from the session's ToneAudiometryMeasurementPoints and AudiometryPointCount as a Count over that enumeration. It has an internal Update that swaps the settings. In GetTestData it builds a TestDataBuilder for IAudiometryMeasurements with the MessageLogger instance, creates the record at the session's StartDate and adds the device information. LangenbeckDataConverter and SisiDataConverter repeat these pieces almost line for line. That repetition is the whole problem.

I'm pulling the shared state and behaviour into an abstract generic base parameterised on the point type. It holds protected fields under the same names, so the existing method bodies in the subclasses keep compiling unchanged. It declares AudiometryPoints as abstract, and it owns AudiometryPointCount, Update and a CreateTestDataBuilder that does the builder setup. An interface or a static helper would also work. But the three classes share state as well as behaviour, so a base class removes the field duplication too. The generic point type keeps each AudiometryPoints strongly typed.

ToneDataConverter then forwards its constructor to the base and overrides AudiometryPoints. In GetTestData it calls CreateTestDataBuilder before adding tone items and, where present, the pure-tone averages. The early return of the factory's null result still applies when there are neither tone measurements nor averages. That condition stays the same, and so does the order of builder calls. Once the base covers these parts, the using directives for System, SybeNo and ViewModelsLib are no longer needed here. One visible difference: the base passes nameof for the parameter to ArgumentNullException, so the exception messages gain a parameter name. Callers that compare message text probably don't exist, but it is worth a look. AudiometryPointCount still re-enumerates the session collection on every call, as before. Internal callers of Update stay valid because the method keeps its accessibility on the base.

Langenbeck and SISI get the same treatment. SISI has no extra data, so it can use a generic GetTestData helper on the base. Other code that uses these converters probably needs nothing beyond a rebuild, but I should check for reflection or any place that depended on the concrete fields. Tests should pin down four things for each converter. A null argument still throws. The point count matches the session's points. The null result comes back when there is nothing to record. And a produced record carries the session StartDate and the device information, plus the tone items and averages when they are present.